The workflow activities do not name their steps the same way. On reset, some report an "Idle" step, some "Nothing", and some whatever sub-step comes first. Failures are labelled "PrinterNotConnected", "PrintingFailed", "Error" and so on. The GUI and any step-based logic cannot treat activities uniformly. Each activity should report a step named after itself while running, and a matching "…Error" step when it fails.

In this validate-direct-printer activity, ResetActivity sets the current step to ValidateDirectPrinterActivityStep.Idle. When PrinterUtility.PrinterIsConnected fails, the activity logs the error and sets StepAndGuiMessage to the PrinterNotConnected step with code ss(25), then finishes unsuccessfully. The naming follows no pattern shared with the printing, default-printer, label-image and CityTouch serialization activities, and the new data logging activity already uses the DataLogging/DataLoggingError convention. I am aligning this activity so reset reports ValidateDirectPrinter and the failure reports PrinterError. The GUI message code, the logging and the unsuccessful finish stay exactly as they are. The step names are only strings built from Enum.GetName.

The enum ValidateDirectPrinterActivityStep needs the new members, and Idle and PrinterNotConnected probably go away. I also have to check whatever consumes these step strings, such as GUI mappings, resources or configuration, because any string match on "Idle" or "PrinterNotConnected" would silently stop working. I am updating the inline comment to name the new step. A test should pin down that a reset gives "ValidateDirectPrinter", and that a disconnected printer gives "PrinterError" with message code 25 and an unsuccessful finish.